The connector class that implements the PDMP_* commands is hard to read and maintain. Two parameter names, "NewName" and "DefaultFolder", are typed as raw strings while every other field is looked up through the shared names in CGlobals, so a rename could silently break lookups. Casts to IParameterList and IEdmStrLst5 add noise. Some local names are misleading: a dictionary named after "Richtung" folders, and a variable called newParentFolder that holds the newly created folder. I want this tidied up with no change in behaviour, so future edits are less error-prone.

Right now almost every field read in this class goes through a CGlobals name, such as XPlmModelFullNameName, XPlmFileIDName or XPlmTargetPathName. The exceptions are the two rename paths, which call getItemByName2("NewName"), and the search command, which calls getItemByName2("DefaultFolder"). That inconsistency is the one real risk here. If the caller ever changes what it writes, these lookups quietly return empty, and the rename logic falls through to the "no new name" branch. I'll switch them to CGlobals.XPlmNewName and CGlobals.XPlmDefaultFolderName, which probably already exist next to the other names. Before relying on that, I need to confirm both members exist and hold exactly "NewName" and "DefaultFolder". If either value differs, this stops being a refactor and changes which field gets read.

The explicit (IParameterList) casts on new CParameterListClass() appear at every place an output document or child document is built. The ParameterList property accepts the class without help, so the cast adds nothing and just makes these lines longer. I'll drop it everywhere instead of adding a helper that creates a document with a parameter list. A helper would be a bigger change, and it would hide the pattern rather than clean it up. In PDMP_BROWSE_FILE, ppoFilePathList is cast to IEdmStrLst5 before GetHeadPosition and GetNext. I need to check that its declared type already exposes both methods, since that is what allows the casts to go. If it is declared as a looser type, dropping the cast won't compile.

The naming fixes are local, but they matter for reading the code. In the tree-update command, file_pathRichtungFolders_Dic maps a lower-cased model path to a file/folder pair, and lTarget_SourceKey is that lower-cased path. I'll rename them to filesByPath and pathKey. The dictionary is passed by ref into structure.update_Trees, and the rename only affects the caller, so that call keeps its shape. In the create-folder command, ppoFolder is the existing parent that getFolder resolves. newParentFolder is the folder returned by AddFolder, or, when the directory already exists, the folder resolved for sOutPath itself. Its ID is then written into XPlmFolderIDName. Calling it a "parent" is wrong, so it becomes newFolder, and ppoFolder becomes parentFolder.

The edge cases are mostly about keeping behaviour identical. The null checks on the dictionary stay as they are: it is created lazily, and the key is the lower-cased path. So do the two exception messages in the folder branch. The pathKey is still sModelFullname.ToLower(), so duplicate-path handling is unchanged. The folder branch still throws when AddFolder returns null and when an existing path is outside the vault. Only the variable names in those checks change.

Nothing outside this class should need to change, as long as the CGlobals members are already there. The string "aFileDateTime" is still written as a literal in the batch-get output. I'll leave it alone for now, because I don't know whether a matching constant exists, and guessing one would mix a naming question into a cleanup.

A test should pin down that the rename paths still pick up a field literally named "NewName" from the child parameter list, and that the search command still reads its start folder from "DefaultFolder". Those two lookups are the only places where a wrong constant value would show up at runtime. The other edits are checked by the compiler. Beyond that, a round trip through folder creation that asserts the returned XPlmFolderIDName equals the created folder's ID would guard the renamed variables.